When resolving an Exchange email address (an "EX:" or "/O=" X.400 form), the directory objects the lookup opens are not reliably closed if something throws midway. Repeated failures can leave directory handles open. They should always be released, whether the lookup succeeds or fails.

In the X.400 branch, the lookup opens directory objects, probably `exOD` and `exAddresses`, searches them, sets `objectFound`, and then calls `exAddresses.Close()` at the end of the normal path. If the search or any property read throws first, that close never runs. Whatever `exOD` refers to is released only on whatever path the remaining code takes. The cause is that cleanup sits inline on the success path rather than in a guaranteed block.

I'll wrap the whole address-handling block, from the `/O=` / `isEx` test onward, in a try/finally. The finally closes `exOD` and `exAddresses` when they are non-null. I keep the existing inline `exAddresses.Close()`, so on success it gets closed twice. That is only harmless if `Close` tolerates a repeat, so I need to check that, or null the reference after the inline close. The variables must be declared outside the try and start as null, so the finally compiles and does not touch objects that were never opened; I need to confirm that. A test should force an exception during lookup and check that both objects are closed and the exception still propagates.